The chain-head search in DataGridView20 picks the wrong row. It reads each row's start point from column 11 when it should read the point stored in column 12. Because of this, kid can point at the wrong row, or stay 0, and ordering the chain from that row goes wrong.

The loop walks the visible rows of DataGridView20 and takes a Double() from each row as its start point. It then checks whether that point equals the column 13 end point of any other visible row. The first row with no match is the head of the chain, and its index goes into kid, which stays 0 if no row qualifies. The start point is read from column 11, but the value to compare with column 13 ends lives in column 12. That mismatch breaks the head detection. I only need to change the column index in the cast and update the comment that explains the logic. The exact Double equality and the fallback to 0 do not change.

Column 12 has to hold a Double() for every visible row, or the cast will fail. I should probably look at where the grid is filled to confirm that, and check whether other code in the class still reads column 11 as the start point. A test should use a small chain whose head can only be found through column 12 and assert that kid is that row.